Updating an existing exchange record fails or stores bad data whenever the incoming record has a blank date. If FeeDate, StartDate, EndDate or First_IN_DATE comes through as an empty string, the update passes that empty string straight to the date columns. The database may reject it, or it may store something other than "no date". A blank date should be saved as a real null, so that partially filled records (for example a patient with no end date yet) update cleanly and can later be told apart from rows that have an actual date.

In the update branch, cmdUpdate is filled field by field from exchangeInfo through db.SetParameterValue. The four date-like fields, FEE_DATE, START_DATE, END_DATE and FIRST_IN_DATE, get whatever string the model holds. When upstream leaves one of them blank it arrives as "", and an empty string bound to a date column is probably the cause. Depending on the provider, it fails conversion or is stored as an empty value rather than a null. Plain null is likely already handled by the data layer, so the real gap is the empty string.

The smallest fix is to normalise at the point of binding. For those four parameters I pass null when string.IsNullOrEmpty is true and the original value otherwise. I'm choosing this over changing exchangeInfo's property types or cleaning the strings wherever they're parsed, because those routes touch other callers, and the problem only shows at this boundary. Whitespace-only strings still pass through unchanged. I'm leaving that alone because I don't know whether callers ever send them, and trimming could change meaning. I also need to check that SetParameterValue turns a C# null into a DB null (DBNull.Value) rather than leaving the parameter unset. That depends on the helper's implementation, which still needs a look. The insert path earlier in the file probably binds the same fields and should be checked for the same pattern, though I'm limiting this edit to the update.

A test should run the update with each of the four dates empty and assert that the stored column is null, not an error or an empty value. It should also run the update with real date strings and assert they are stored unchanged. The other parameters, such as BILL_COUNT, FEE_AMNT and OPDATE, should bind exactly as before.